The ToolForms2Tests can hang. While a test drives a tool form, the form sometimes pops up a modal message box, for example a "successfully saved" confirmation. Nothing in the test closes it, so the run blocks until someone clicks it. After the tests, the main window is also left open. The tests should run to the end unattended and tidy up after themselves.

At the moment the constructor creates the temp folder, opens the main window once and clears the acceptance-test members. Dispose resets the project-wide file paths and deletes the folder. Nothing in the class deals with modal dialogs. So when a tool form shows a message box during an action, its modal loop owns the thread and the test cannot go on by itself. The WaitUntil helper pumps messages, but it cannot dismiss a dialog. Catching each dialog per test would mean knowing exactly which actions raise one, and that is brittle. I'd rather close any modal form for the whole life of the test instance.

A System.Windows.Forms.Timer fits this, because its Tick runs on the UI thread even while a modal loop is pumping. A 200 ms interval is short enough. Its handler goes through Application.OpenForms, copying the list first because closing forms changes it, and closes every form with Modal set. The timer starts in the constructor. In Dispose I close the main window through TestProgram.CloseMainWindow, which probably still needs a look to confirm it exists, and I dispose the timer. One risk is that a test meant to inspect a modal form would lose it. The tests should show that save actions finish without blocking.